In the Zalsavio admin UI, the RADIUS +5M button sends the radius change for the selected site, but the site list the panel shows is not fetched again afterwards. The displayed radius stays stale until something else refreshes it. After a radius change from the panel, the site data should be fetched again so the panel shows the new value.

Today the RADIUS -5M and RADIUS +5M entries in the action array call AdjustRadius(-5) and AdjustRadius(5). The test shows that pressing +5M sends ".zalsavio sitesetradius site_a 40" and then nothing more, so the button never reloads the host's copy of the site list. I'll point both buttons at a new AdjustSelectedRadius helper. It probably still sends sitesetradius for SelectedSiteId() and then sends a "sites" admin command. Putting the follow-up in one helper keeps both buttons consistent. The alternative is adding the send inside each lambda, which is easy to get wrong for one sign.

Other callers of AdjustRadius may rely on its current behaviour, so I need to check them before deciding whether it stays or is folded in. In the existing UI host test, the expected sent sequence needs ".zalsavio sites" right after the sitesetradius line. That pins both the refresh and its order. The earlier commands stay as they are.